Some coclass wrappers in the interop layer expose no events. Callers cannot subscribe with += to the PreFunctionExecute notification on the functions collection class, or to the CallFinished and ActivityChanged notifications on the SAP function class. These events should be subscribable directly on the objects, as they are on the other wrappers.

Right now the functions collection class ends at Import. The SAP function class ends at Call and CallAsync. Neither declares an event, so C# code has no way to hook the notifications those COM objects raise. This matters most for CallAsync, because the caller probably needs CallFinished to learn when the call is done.

The event interfaces and the providers built on connection points are being turned into real C# events elsewhere, using event accessors with add and remove on value instead of add_X and remove_X methods. So on these classes I declare extern virtual events that use the existing handler delegate types DRtFunctionsEvents_PreFunctionExecuteEventHandler, DSapFunctionEvents_CallFinishedEventHandler and DSapFunctionEvents_ActivityChangedEventHandler. I don't hand-write accessor methods. The runtime should route these events through the ComEventInterface provider.

I still need to check that each class declares the matching *_Event interface (DRtFunctionsEvents_Event, DSapFunctionEvents_Event) in its inheritance list. I also need to check that those interfaces exist with the same event names. A test should subscribe and then unsubscribe a handler on each event. It should confirm that this compiles and binds through the provider, and that a second remove of the same handler changes nothing.